The shared helper in TradersFromXml that parses item entries is called processTierItems. The name is misleading. That helper runs for a trader's direct items, for tier item groups, and for named item groups, so "tier" covers only one of its three uses. Anyone reading the trader-loading code is led to think it is tier-specific. I'd like it renamed so the name describes what it does for all callers. The count and quality parsing inside it should also drop their throwaway temporaries, and the nearby comment should be made accurate. Parsing behaviour must not change.

Right now the helper walks the child nodes of an XML element and builds a TraderInfo.TraderItemEntry for each item it finds. It reads "count" into minCount/maxCount and "quality" into minQuality/maxQuality through Utils.ParseMinMaxCount, and appends each entry to the list it is given. It has three callers. The trader-level parser passes _traderInfo.traderItems. ProcessTierItemGroup passes tierItemGroup.traderItems. The item-group parser passes traderItemGroup.items. All three use _traderInfo.Id.ToString() or the group name as the reference name, and all three pass -1, -1 for the default qualities.

The problem is only the name. Calling it processTierItems implies a link to tier groups that two of the three callers do not have. What the method actually does is process item entries, whatever container they are in. So I'm renaming it to processItemEntries. That matches the TraderItemEntry type it produces and the _itemEntries parameter it already takes. It is private static, so the three call sites here may be the only ones. Since TradersFromXml is partial, I still need to check the other parts of the class for any other reference before renaming, or the build will break.

I considered going further. I could split the helper per caller, or drop the _defaultMinQuality/_defaultMaxQuality parameters, since every caller passes -1. I'm not doing either. Splitting would duplicate identical parsing logic. Removing the parameters changes the signature beyond a rename and bakes a constant into the method, which may matter if a caller someday wants a different default. For now I'll just tighten the comment so it states plainly that every caller passes -1, without the hedging "shown" wording.

Inside the method, the locals text and text2 exist only to be passed straight into ParseMinMaxCount. Inlining xmlElement.GetAttribute("count") and xmlElement.GetAttribute("quality") evaluates the same expression in the same order, so behaviour is identical. The HasAttribute guards stay. Quality is still seeded with the defaults first and only overwritten when the attribute is present. The back-link loop in the item-group parser runs after the call and is unaffected.

For tests, I'd load a trader definition that exercises all three paths: direct items, a tier item group with a player_level range, and a named item group. Then I'd check that the entries come out the same. Specifically, entries with a "count" attribute get the parsed min/max counts. Entries without "quality" keep -1/-1. Entries with "quality" get the parsed range. Item-group entries still carry their link back to the owning group. A single value without a dash, and a min-max pair, are both worth covering for count and quality.